When a second copy of isyncu starts and cannot get the exclusive lock on main.lock, it should close without saving anything, so it cannot overwrite the state the running copy owns. Today it may not reliably skip the save. Separately, opening a folder whose local path is missing or invalid crashes the app. It should show a message naming the path instead.

At startup the code stores the stream from File.Open in the static iStream and only then calls Lock(0, 1). If File.Open succeeds but Lock throws, iStream is already non-null even though this process never held the lock. Mainform_FormClosing skips saving only when do_close is set. So whether a copy that failed the lock skips the save depends entirely on the catch path setting do_close. That still needs a look. I want iStream to mean "the lock is held". To get that, I open and lock into a local FileStream and assign it to iStream only after Lock returns. FormClosing can then also return early when iStream is null, which covers any failure path even if do_close is missed. I am keeping the existing do_close check rather than replacing it, because the crash path still relies on it. A test should start a second instance while the first holds the lock and confirm that closing the second writes no saved state.

The folder-open handler calls Process.Start(item.lclpath) directly, and any exception there, such as a deleted path, goes unhandled. I am wrapping the call and showing a MessageBox with the path and the exception message. clear_sel() still runs afterwards, so the selection is cleared either way.